Two private helpers in the multiplayer ghost controller are spelled "Caluclate" instead of "Calculate", for the balanced speed modifier and the balanced air-time modifier. The misspelling makes them hard to search for and looks sloppy. They should carry the correct spelling, and behaviour should stay exactly as it is.

The speed limit getter returns MaxSpeed plus MaxSpeed times the balanced speed modifier. GetAirDownForce returns airDownForce minus airDownForce times the balanced air-time modifier. Both modifiers come from private methods with the transposed spelling. Each one reads a stat from GhostManager.CurrentGhostData, Speed or AirTime, and subtracts the matching range, buffsSpeedRange or buffsAirTimeRange. The comments state the expected results: 25 becomes 27.5, and 40 becomes 36. I'm only renaming the two methods and their single call sites each. The bodies and the arithmetic stay untouched.

Since the methods are private, nothing outside this class should reference them. Still, I should search the project for "Caluclate" in case reflection, a string-based lookup or a similarly named method elsewhere uses the old spelling. The other changed files may contain the same typo. A quick check is enough: the speed limit and air down force values should match the numbers in the comments, and the project should compile with no leftover references to the old names.